This form no longer builds cleanly: its unqualified uses of Point, and its call to FileHelper.GetFileContent, are probably ambiguous now that another referenced namespace, likely adtoCommon, brings in types with the same names. The form should compile again and behave exactly as before. That means the message box is still centred over the form, the title panel still sits at the origin, and the rounded window region is drawn the same way.

Right now the form declares several points with the bare name Point. One centres the export-success MsgShowForm1 over the window. One places panel_Menu at 0,0. One is the starting corner inside GetRoundedRectPath. The file-import path also calls FileHelper.GetFileContent unqualified. All of these are meant to be System.Drawing.Point and adtoCommon's FileHelper. The forms nearby are being changed the same way: one gains using adtoCommon and qualifies its Point declarations, and another qualifies MsgShowForm1 with adtoCommon. So the likely cause is name clashes between namespaces, and I should check which other namespace defines the conflicting Point and FileHelper. Dropping a using directive would break MsgShowForm1 and other types that come from there. A per-file using alias would work, but the sibling forms spell the names out in full. So I fully qualify each use, System.Drawing.Point and adtoCommon.FileHelper, and keep the style consistent. This file already names adtoCommon.MsgShowForm1 in full.

Rectangle and Size are still unqualified in GetRoundedRectPath and elsewhere. I should check that nothing in the imported namespaces clashes with them too. The only behaviour change should be which type the names resolve to, with no change in the arithmetic. A test should confirm that the project builds and that the message box position is unchanged: Location.X plus half the form width minus half the message width. It should also confirm that panel_Menu lands at 0,0 and the window region keeps its rounded corners.